The AccountPicker keeps its folder notification-bus listener and client event registration until the object is garbage-collected. Removed pickers therefore keep reacting to folder events. The picker should stop listening when its content leaves the visual tree and start listening again if it is shown again.

Right now, when TypedContent is set up, the picker subscribes to notification bus events, updates the layout, and hooks Click. The summary on the finalizer says it is the only place the listener gets unregistered. That means the FolderNotificationBus listener and the ClientEventsHandler registration stay alive until the finalizer runs, which is nondeterministic. Probably the bus or handler also holds a reference back to the picker, which would keep it from being collected at all.

I'll handle Loaded and Unloaded on TypedContent. On unload I remove the listener from the folder bus, call ClientEventsHandler.UnRegister, and clear listenerId. On load I resubscribe and refresh the layout, but only if listenerId is empty. That guard is needed because Loaded fires after the initial subscription in setup, and WPF can raise Loaded and Unloaded more than once. The unload path is guarded the same way, so a repeated unload does nothing. I keep the finalizer and update its summary, so the finalizer probably needs a check for an empty listenerId. A test should confirm three things: unload removes the listener, reload adds exactly one listener, and a repeated Loaded does not create a duplicate.